The ball script has accumulated small readability problems that keep tripping up readers. The pass-tracking flag and its public property are spelled "recieved" instead of "received". The optional argument of `ThrowUp` is named `multiplayer`, which reads like networking and hides that it is an upward speed. Several spots copy a vector field by field or write out a zero vector by hand, and one line casts a value that probably is already a float. I want this tidied so the code reads plainly, with gameplay behaviour exactly as it is now.

Today the ball tracks whether the receiver has already been put into the Catching state with a private bool `recievedPass`, exposed read-only through a public `RecievedPass` property. During a pass, once `passTimeOfImpact - passTime` drops below .15 the teammate is set to Catching (unless they are AlleyOoping) and the flag is set, so the trigger fires only once. When the pass completes the flag is cleared, and it is cleared again when a new pass starts. The logic is sound. Only the spelling is wrong, and it spreads to the public surface.

I'll rename the field to `receivedPass` and the property to `ReceivedPass`. That covers the declaration, the getter, the check and set near impact, the reset on arrival, and the reset in the pass setup. The property is public, so any caller that reads `RecievedPass` probably has to be updated in the same sweep. I still need to search the project for it, including serialized references, though a bool property like this is unlikely to be bound in an inspector. The `ThrowUp` parameter gets the same treatment. `multiplayer` becomes `speed`, since the method just sets `rb.velocity` to `Vector3.up` times that value. Positional callers are unaffected, but any caller using the named argument `multiplayer:` would break, so that needs a search too.

The other edits are purely local. The pass update builds `newPos` and then assigns `new Vector3(newPos.x, newPos.y, newPos.z)`. Vector3 is a struct, so assigning `newPos` directly is identical. The scoring path copies the score collider's position into a temporary `netPos` only to assign it, so I'll assign it inline. The arcade branch writes `new Vector3(0f, 0f, 0f)`, which I'll spell as `Vector3.zero`.

The dribble-sound phase line casts `AnimationTime(1)` to float before subtracting its floor. `System.Math.Floor` takes a double, so that call keeps its cast back to float. I'll drop the leading cast on the first operand on the assumption that `AnimationTime` already returns a float. If it returns a double instead, the subtraction becomes a double and the assignment will not compile. The compiler will catch that immediately, but I should check the signature rather than guess. The fractional-phase result and the crossing at 0.5 stay exactly as they are.

I considered going further, for example hoisting the repeated `AnimationTime(1)` call into a local or reworking the catch-timing logic. I'm keeping this strictly to renames and equivalent expressions so the behaviour is easy to verify by reading. The surrounding work in other scripts follows the same spirit: clearer local names, removed dead locals, direct vector assignment. So consistency argues for the minimal form. None of the changed lines alter numbers, conditions or ordering. The .15 lead time, the .55 time of impact, the random angular velocity and the arcade velocity reset all stay put.

There is little new behaviour to test. The useful checks are that the project compiles with every `RecievedPass` and `multiplayer:` reference updated, and that a pass still sets the teammate to Catching exactly once per pass and clears the flag on arrival and at the next pass start. A made basket should still place the ball at the score collider with zero velocity in arcade mode, and `ThrowUp` should still default to 20 upward. A play-mode check of dribble sounds would confirm the phase calculation is unchanged.